NEC source handling is broken both ways. Reading an EX card whose voltage is given as real and imaginary parts stores the phase in radians and loses the quadrant, so a source of -1 + 0j comes back with the wrong phase. Writing a NEC deck prints the magnitude and phase where NEC expects real and imaginary parts, so exporting and re-importing changes the source. Separately, ANT files that define impedance loads with the "pulse" form lose their resistance and reactance values. Sources must round-trip in degrees, and pulse loads must keep R and X, with X optional.

When the EX card is parsed, Magn comes from the square root of the sum of squares, which is correct. Phase comes from Math.Atan(imag / real). That returns radians, while Phase is stored and shown in degrees everywhere else. Atan of the ratio also folds the left half-plane onto the right, so a real part of -1 gives 0 instead of 180. A zero real part divides by zero. I'll use Math.Atan2(imag, real) * 180 / Math.PI. It covers every quadrant and handles a zero real part. I have to do this in both the six-field and seven-field branches. The same bug sits in another reader in the project, which also needs the fix.

The writer is the other half. It prints C2D(.Magn) and C2D(.Phase) into the voltage fields, but NEC reads those fields as the real and imaginary parts. I'll convert there with Magn·cos(Phase in radians) and Magn·sin(Phase in radians), so the exported value is what the reader inverts. With that, magnitude 1 at phase 90 survives a save and a reload. The printed real part will be a tiny nonzero value rather than exactly 0. Atan2 still gives 90 from it, so that is harmless.

In the ANT reader, the "pulse" case calls getWN_PPos to place the load, but it never reads the values. I'll take Resistance from temparray2(2). Reactance comes from temparray2(3) when UBound is at least 3, and is zero otherwise, so lines that give only R still load.

The tests should cover these points:
- Reading "0.7071 0.7071" gives magnitude 1 and phase 45, and "-1 0" gives phase 180.
- Export followed by import keeps magnitude 1 and phase 90.
- An ANT file with "pulse 3 50 25" and "pulse 7 60" yields R=50, X=25 and R=60, X=0.